When a player is told to chase a loose ball, he first heads toward wherever he was last sent and only later turns toward the ball. He should run straight at the ball from the moment he is given it as a target. Otherwise chases look wrong and lose time.

In PlayerAgent, the path that targets a ball resets timeOnTarget, stores the arrival callback, sets agentMoving and then calls agent.SetDestination(targetPos). A comment there admits that targetPos still holds the previous target at that point, and that MoveToTarget copies the ball position into it later. So the first destination the nav agent gets is stale, and until MoveToTarget runs the player walks toward the old spot. The fix is to set targetPos from b.transform.position right before SetDestination, with y set to zero to keep it on the ground plane. Leaving the refresh to MoveToTarget alone is exactly what causes the lag. MoveToTarget can probably keep its copy so the target follows a rolling ball.

For the test in RulesTests, I send rival to a point at (-12, 0, -20) and let one frame pass. Then I spawn a loose ball at (9, 0.5, 15), which is roughly the opposite direction. I target rival at that ball, measure his distance to it, run half a second, and assert the distance has shrunk. Walking toward the old point would increase it.